The item bag's methods have meaningless names such as ayx, ayi and ayg, so screen code like the shroom dealer calls them without saying what it does. That makes these screens hard to read and maintain. The bag's methods should carry descriptive names, and the callers should read clearly, with behaviour unchanged.

The shroom dealer screen calls ItemBag.ayx() in two places. Once is at the end of setup, right after it subscribes OnItemBagChanged through axy. The other is in OnShroomsSliderChange. Nothing at either call site says what ayx is for. Its job is to refresh the bag's discount state, so I am renaming it RefreshDiscounts. The same pass gives ayi, ayg and ApplyItemEffect clearer names (IsBoostActive, SetItemAt, UseItem) in the boost actions, ItemHandler and the inventory screen handler. This is a pure rename, so both calls keep their position and their arguments.

I am leaving axy alone in this file for now. Every other caller of ayx across the project has to move to the new name or the build breaks. Any lookup by string name, such as SendMessage or reflection, still needs a look, because the compiler will not catch those. For testing, the main thing is that behaviour stays the same. Moving the shrooms slider and opening the dealer screen should both still refresh the discounts exactly as before.